The series search builds its filters from names on the Series entity, including per-image values such as SOP instance UID, patient ID, study ID, accession number, sender and method. Now that these values belong to the stored-image entity and not to Series, this search no longer fits the data model, and it breaks the build wherever Series stops declaring them. Series search should keep accepting the same parameters and sending the same filter names, so existing callers keep working unchanged.

Right now the series search builds one query per non-null parameter with QueryCreator.Create, naming each field via nameof on Entities.Series. That covers StudyInstanceUID, SeriesInstanceUID, Modality, BodypartExamined, SeriesDescription and SeriesNumber, which are series-level. It also covers SOPInstanceUID, PatientID, StudyID, AccessionNumber, Sender and Method. The new Instance entity declares SOPInstanceUID, PatientID, StudyID and AccessionNumber, and probably Sender and Method too. Those six are the per-image or per-filing values, and they are no longer meant to be reached through Series.

nameof yields only the bare member name, so what the query receives is the string "SOPInstanceUID", "PatientID" and so on, whichever type I name. That lets me point those six at Entities.Instance. The keys stay exactly as they are and the code keeps its compile-time check. Plain string literals would also keep the keys, but a rename would then fail silently. Putting the properties back on Series would undo the model split. The series-level fields stay on Entities.Series.

The control flow does not change. Null parameters add nothing. When no query is built, the method still returns an empty SearchedItems of Series with count 0 and the caller's offset. I still need to check that whatever consumes these queries can resolve the instance-level names when it searches series. It probably joins or filters records that carry those columns, but I should confirm that rather than assume it. A test should check that each parameter produces a query under the same field name as before, especially the six moved ones. It should also check that calling with every parameter null returns the empty result with the given offset.